The parameterized query helpers on BomListBuilder have short names that say nothing: P9Dt, P9Dec, P9Add and P9Exec. Every call site, including the per-worker wage summary search, is hard to read unless you already know what "P9" means. The helpers should have descriptive names that say what each returns or does: a table, a decimal, adding a command to a batch, running a batch. Behaviour and results should stay exactly as they are.

In this search handler the code works out the first and last day of the chosen month. It pulls per-worker totals of d01 and d03 from tb_55d for that range with P9Dt. It adds any tb_22 worker with i99=0 who has no row yet, and then looks up each worker's base pay with P9Dec. Nothing here is wrong functionally. The names are the problem. "P9" gives no hint that one helper returns a DataTable from a parameterized query and the other returns a decimal scalar.

I'm going with a pure rename rather than a wrapper layer or obsolete aliases. The call sites already pass SQL plus ordinal @p0/@p1 arguments in a uniform way, so only the method name has to change. The new names are ParamTable (DataTable result), ParamDecimal (decimal scalar), AddParamSql (queue a command) and ExecParamBatch (run the queued list). Keeping the old names as aliases would leave two spellings in use. The rename has to reach every caller in the project. That includes the completion-entry form, the outbound order forms that check for duplicate document numbers, and the save routines that batch deletes and inserts. Any call site I miss becomes a compile error, and that is a useful check.

SQL text, argument order and the way results are used stay the same here. The cast `(decimal)r["jbgz"]` relies on the jbgz column being added with type decimal, so that column type must stay decimal. A test should confirm that the monthly summary gives the same gxdj, jbgz and gzhj values as before. That includes workers who have no tb_55d rows, where sl is zero and gxdj stays 0.